Every tax year's product writes into the same shared application folder under common application data, so files from different years collide or overwrite each other. Callers need a way to have the application folder point at a per-year location, created on demand, while keeping the current unversioned layout available.

Right now ApplicationFolderPath is just CompanyFolderPath combined with applicationFolder, so every product year resolves to the same folder. I'll add a versioned flag on the folder object. When it is set, the path gets one more segment, TaxEngineManager.PROD_VER. I'm reusing that existing constant rather than passing a year in, so the folder name can't drift from the product version. Because the flag defaults to false, existing callers keep today's path unchanged. Whoever wants per-year separation calls SetVersion(true), and that call also creates the directory so later writes don't fail on a missing folder.

I'm swallowing creation errors in SetVersion. That means a permissions problem only shows up later, when something tries to write. That's a tradeoff I should note. The callers that should be versioned still need updating, and those edits live elsewhere. Tests should check three things: the path has no PROD_VER segment by default, it ends in PROD_VER after SetVersion(true), and the folder exists afterward.